The test harness can switch on the Cheater's self-instantiate and main-test options, but it cannot switch on its earn-more option. So no test can check that earnings are multiplied when that cheat is on. I want a program start to optionally tick earn-more the way the editor toggle would, firing its OnValueChanged handler. That way a test can play a level and assert the boosted tip and earnings.

Right now the Cheater prefab factory takes a single cheater flag. When the flag is set, it turns on the self-instantiate and main-test options. It also sets EnableMainTestVariables and reflectively calls the non-public OnEnableMainTestAttributes on CheaterValues, because in the editor that toggle's OnValueChanged turns on its group. It also sets MinItemUpgradeStars to 1. Nothing touches EnableEarnMore, so a test has no way to start with it on.

I'll add a separate earnMore flag rather than folding earn-more into cheater. The existing tool tests expect cheater alone to give fixed coin amounts and upgrade levels, and they shouldn't suddenly get multiplied earnings. The flag has to flow through Prefabs.Register, into the closure registered for CheaterPath, and into BuildCheater. In the earn-more branch, I follow the main-test pattern. I set EnableEarnMore, then invoke OnEnableEarnMore through BindingFlags.NonPublic | BindingFlags.Instance, so that the group the toggle would enable is enabled too. The handler's exact name and signature still need a look on CheaterValues. If the name is wrong, GetMethod returns null and Ui.Call would fail. The branch is independent of cheater, but a real test will set both.

The host's Start also needs an earnMore parameter, defaulting to false, which it passes on to Register, so existing callers keep their behaviour. A test should start with both flags on and play level 3, which has no tutorial. It should seed Random, serve a customer and collect the tip. Then it should assert that TotalEarnings reflects the tenfold multiplier on both the item price and the tip.